In the xeno-kills-human interaction, the local vector for the direction from the alien to the victim is named as though it pointed the other way. That misleads anyone reading or tuning the panic-run steering. The name should match what the vector actually holds. Behaviour must not change.

The local vicToAlienNormDir is computed as victim position minus attacker position, normalized. That vector points from the alien toward the victim, not from the victim toward the alien as the name says. It is then swung by up to 45 degrees either side with Quaternion.Euler(0, 45*Mathf.Sin(Time.time), 0). smoothedPanicRunDir turns toward it by at most 10 degrees per second, and the result goes into victim.overridePanicRunToDir. Read by its name, the vector suggests the victim runs toward the alien. That is wrong and invites someone to "fix" the sign, which would make the victim flee straight back into the attacker.

I am renaming it to alienToVicNormDir at its declaration and at its three uses. I am leaving the subtraction, the rotation and the smoothing alone, because the arithmetic is already what we want and only the label is off. It is a local in this method, so nothing else refers to it, and there are no edge cases. This is purely naming, so there is no new behaviour to test. The existing chase still has to compile and behave the same.